The report data output form in the operation monitor still uses the old name for the shared maintenance library and the old name for the offline operating mode. The rest of the operation monitor code reaches the library through `MainProcess.mtNetLibrary`, so this form is out of step and blocks a consistent build. The form should use the same library instance and the offline-mode naming as the rest of the monitor. Its behaviour must stay the same: TSV report export runs only with a valid account number, in offline mode, and with files saved since the form was shown.

Today the form takes its library reference in the constructor from `MainProcess.MtLib` and keeps it in `_mtLib`. `SaveReportData` also reads `MainProcess.MtLib` directly, both to look up the `UnitAttribute` for the OC address and to pass to `IMonMain.OutputReportDataFile`. `btnExec_Click` hides the form on every path. It returns early unless the account number is valid and `_mtLib.OpeMode.OnOffModeInfo` equals `OnOffModeInfomation.CsOffMode`. The other operation monitor code, such as `MonitorMain` and the unit info form, already uses `MainProcess.mtNetLibrary`, so this form is the one still on the old names.

I'll point all three library references at `MainProcess.mtNetLibrary` and compare against `OnOffModeInfomation.OfflineMode`. I'll also change the comment above the checks in `btnExec_Click` to say "offline mode" so it matches the code. I could add an alias property on `MainProcess` so the old name keeps working, but that leaves two names for one object. The rest of the monitor has already settled on `mtNetLibrary`, so I'll follow it. The constructor field and the direct reads in `SaveReportData` have to agree. Otherwise the mode check and the unit lookup could read from different objects. Other users of the old mode name elsewhere in the project probably need the same rename, and I still need to check for them.

The control flow stays as it is. The form still hides on every path, and a failure for one unit is still shown and then skipped by the caller's loop. The output for each unit is still one file for the single `ReferDateTime`. A test should check three things. In offline mode with a valid account number and saved files, export reaches `OutputReportDataFile`. In any other mode the form hides and returns without exporting. The unit attribute and the output call both use the `mtNetLibrary` instance.